SetExpectedLocation is supposed to report whether any channel had to be moved. Today it nearly always reports no change, because it checks each channel only after moving it. Callers need an accurate answer about whether the layout actually shifted anything.

Right now SetExpectedLocation lays out the channels by calling SetNodeLocation for each node and then compares node.Location with the target left and top. The move has already happened, so the comparison only catches a move that failed to reach the target. It does not catch a node that used to be somewhere else, and the doc comment's promise of reporting a difference is effectively empty. The fix is to do the comparison before SetNodeLocation runs and to read BodyLocation, which is what the sibling method in the other file now uses. I probably shouldn't mix Location and BodyLocation if the two can differ by some offset, but I'd want to confirm what SetNodeLocation actually positions.

The short-circuit on locationsChanged stays in place, and the top += ChannelOffset stepping is unchanged, so the layout and bottom should come out the same. Only the returned flag changes. The doc comment needs rewording to say the flag means "was elsewhere before the move." A test should lay out channels already at their targets and expect false. It should then displace one channel, including one that isn't first, and expect true, and a second call with no changes should return false.